Materials entered in kilograms or tonnes lose their fractional mass: 12.7 kg is stored as 12. When every component's absolute result is zero, their percentage shares come out as NaN instead of zero. Reported mass and shares need to be accurate and well-defined.

In the unit switch, the "kg" and "ton" cases cast material.Quantity to int before assigning it to material.Mass. That truncates any fraction. For tonnes the quantity is multiplied by 1000 first, so only sub-kilogram parts are lost, but kilogram inputs lose up to nearly a whole unit each. I assume Mass can hold a non-integer. I need to confirm its type is double, or widen it, because dropping the cast depends on that. Rounding instead of truncating would still misreport the mass, so keeping the full value is better.

In the share loop, ResultShare divides ResultAbsolute by ResultAbsoluteSum. When the sum is 0 that gives NaN, which then spreads into grouping and display. I guard the sum and give 0, the same way the calculation-results PercentOfTotal guard handles a zero TotalQuantity. Tests should check that 12.7 kg keeps 12.7 as its mass and that an all-zero set of components gives 0 shares.